The AutoCalc.Win tests build a PlanListController spanning the 2027 test year in several places. Each test class has its own private helper or inline initializer. The copies should become one shared way to get that controller, so the test period stays consistent across the suite and is defined only once.

Today the figures tests have a private static Plc() that sets DT1 and DT2 from TestData. The result-view tests have another Plc() that also sets APR from AutoPlanController.Get(TestData.Parameters()). ViewButton_ShowsOnlyTheFirstPlanSection builds the same controller inline. All of them copy the DT1/DT2 pair from TestData, which already owns those dates. The natural home for the factory is therefore TestData itself. I add a public static Plc() there that returns a controller with DT1 and DT2 set, and I import Keysystems.Revizor.DomainControllers.

I leave APR out of the shared helper. Only the result-view tests need it, and the figures tests pass their controller straight to WinAutoPlan.Run without it. WithView will call TestData.Plc() and then assign APR itself. The figures file drops its now-unused DomainControllers import. The tests themselves barely change: one assertion now casts load.Resource to Resource before reading Name. They should keep passing with the same expectations, and that shows the shared controller behaves the same as the copies did.